When the surname-first report setting (Raporty_NazwiskoPierwsze) is on, sorting still orders people by first name, and with it off it orders by surname. The sort key is backwards. It should follow the setting the same way the displayed name does, so that report lists are ordered the way they read.

GetSortName branches on AppSettings.Default.Raporty_NazwiskoPierwsze. When the setting is true, it joins PierwszeImie then Nazwisko with the SepartorImion resource. When it is false, it joins Nazwisko then PierwszeImie. The comment above it states this inverted behaviour as if it were intended. The comment says nothing about ToString; if ToString puts the surname first when the setting is on, the sort key disagrees with what the user sees. I'd still confirm that in ToString itself. The fix is to swap the two branches and rewrite the comment to say the surname leads when the setting is on, matching ToString. I'll keep the Helpers.JoinNonEmpty call, so empty parts are still dropped and a person missing a first name sorts by surname alone in both modes.

Callers of GetSortName probably need a look for any code that compensated for the inversion. A test should set the flag each way and check the order of the two parts in the key. It should also cover an empty PierwszeImie or Nazwisko.